Nothing in the play-through tests checks what happens when a player moves the master volume slider in the settings window. We want a test that drags the volume and confirms that an AUDIO_SETTING analytics event is sent with the new value and the MasterVolume label. That way, changes to the settings window or to analytics cannot silently stop reporting audio settings.

The test class already drives the game through `Play.Run` with step generators. `OpenSettings` opens the settings window. Existing cases pick a language, toggle options and switch analytics consent. None of them touches audio, so the analytics event for a volume change is not covered. I plan to add a `MoveVolume` generator. It reuses `OpenSettings`, pulls the private `_settingsWindow` from the `MenuCanvas` through `Play.Get`, and sets the private `masterVolumeSlider` to 0.25. The test then asserts that one of the returned log lines holds the full "Sending analytics event: AUDIO_SETTING with parameters: ..." text, with floatValue 0.25 and label MasterVolume. That pins both the value and the key order the log prints.

Setting `value` on the slider should fire its change listener the same way a drag does, so I don't need to simulate input. The volume goes through Unity's audio mixer, not FMOD, so I also assert that `FmodHelper.UnityAudioDisabled` is false. If Unity audio were ever turned off, the slider would be meaningless, and this check makes the test fail clearly instead of quietly. I still need to confirm that the analytics call fires before the log lines are collected.